The client-only setup wizard tests repeat the same boilerplate in all three tests. Each one builds its own application domain set up with ClientOnlySetupUi.config, then unwraps a copy of the test class inside that domain. The XML doc comments on these tests are also long and repeat themselves. This mirrors cleanup already under way in the client test suites, where shared helpers replace copied code. I want each test body to show only its scenario, with creating the domain and wizard written in one place and the comments cut to short one-liners. The tests themselves should keep checking exactly what they check now.

Today ClientOnlyInstallWritesRemoteSettings, ClientOnlySetupRefusesWhereTheFullProductIsInstalled and ClientOnlySetupRefusesWhileTheClientRuns each read AppDomain.CurrentDomain.BaseDirectory into a folder. Each builds an AppDomainSetup whose ApplicationBase is that folder and whose ConfigurationFile is ClientOnlySetupUi.config. Each creates a domain named "ClientOnlySetupUi" and calls CreateInstanceAndUnwrap to get a ClientOnlyWizardTests proxy. Those three or four lines are identical in every test, so any change to the setup has to be made three times.

I'll put this into two private static helpers: one that returns the configured AppDomain and one that turns a domain into the wizard proxy. The wizard helper can't use GetType(), because it is static, so it names typeof(ClientOnlyWizardTests) directly. That is the same type the instance calls resolved anyway, since the class is not subclassed here. I considered one helper that returns both the domain and the wizard. I decided against it because each test must still hold the domain for AppDomain.Unload in its finally block. The domain is created before the try and the wizard inside it, and two helpers keep that order. If unwrapping throws, the domain is still unloaded.

The client-running test needs a little care. It uses the folder both for the domain and for the working directory of the mono TruVisionNavigator.exe process. With the local gone, the process start reads AppDomain.CurrentDomain.BaseDirectory inline, with the same relative path to the client's Release/net48 build. The client process still starts before the domain is created, the Thread.Sleep(3000) still runs before the wizard is made, and the finally block still waits for the client to exit and unloads the domain. The full-product test's order also stays the same: it saves UserProperties and runs the custom action's Main before the domain exists.

The comments get the same treatment as in the client test files: summary tags dropped and text shortened to one line. The class comment still says the domain's configuration names ClientOnlySetupUi as Burn's application. The Uninstall comment about the shared process holding the installer's mutex gets cut down too. The mutex handling itself stays as it is, since both bootstrapper runs really do share the test process.

Nothing outside this class needs to change for this. The Domain and Wizard helpers are private and local to it. Probably there is no reason to share them with the client test project's ClientMachine helpers, because they depend on this assembly's ClientOnlySetupUi.config. I should still check that the config file is copied to the output folder as before, since the path is now built in only one place.

For testing, the existing tests are the checks. The install test must still return 0 and find DatabaseType.Remote in the loaded settings. The refusal test must still match the Message_TruNavServerFound text formatted with "7.1". The running-client test must still get -1 from CloseMessageBox. If the helper pointed at the wrong config, the wizard would run against the wrong Burn application and these assertions would fail. So no new test is needed. Running all three unchanged is what confirms the refactor kept their behaviour.